The thwack list has several faults. When the download or the reading of the feed fails, the empty result is still treated as fresh, so the list stays empty until the cache expires. When there is no network connection at all, the user does not get the hint to check their connection. The feed and download addresses are fixed in the code, so they cannot be changed without a rebuild. On Mono, selecting an item fails because there is no browser engine. The list should retry after a failure, show the right hint, take its addresses from configuration, and leave the preview pane empty where no browser exists.

Right now the caller sets `_lastCacheUpdate` as soon as `LoadListFromThwack` returns, whatever happened inside it. The parsing step swallows any exception in its `catch (Exception)`, so a failed download or a broken feed still stamps the cache. The next refresh then sees a fresh cache and shows the empty `_list`. I am moving the stamp to the end of the parse `try`, after the loop that adds items. That way only a list that was actually read counts as cached, and any failure leaves the old stamp so the next attempt downloads again. A feed that parses but has no complete items still stamps the cache, and I think that is correct, because the server did answer.

The download code catches every `WebException` and looks for an `HttpWebResponse`. When the exception carries no response, which is the no-connection case, that handler has nothing useful to say, and it keeps the later handler from showing the connection hint. I am adding an exception filter, `when (wex.Response is HttpWebResponse)`, so only HTTP errors go to the status handling. Everything else falls through to the later handler. I still need to confirm that this handler catches a plain `WebException` and shows the hint.

The feed and download addresses become `settings.Default` entries. The new share form already reads its upload address from there, so all three addresses sit together. The settings file needs these entries, with defaults equal to the current addresses, so behaviour does not change. `UrlPathEncode` is still applied to the value that is read. On Mono, `webBrowser1.Document` is null, so I check it alongside the `ThwackItem` check and leave the pane empty instead of throwing.

Tests should cover three things. A failed parse must not set the cache time. A `WebException` without a response must reach the connection hint. Selecting an item while there is no `Document` must not throw.